The scene-driven tests repeat the same setup in several places. They reset the enemies' pathing frame counter, capture the log, run a scene and restore the writer, and they read an input script from example/input. A small "make an object and tag it" helper is copied as well. The copies have already drifted: some scene runs reset the pathing counter and some do not. That can make frame-exact assertions depend on which tests ran before. I want one shared way to run a scene and load its input, so every run starts from a fresh pathing state and the suites stay consistent.

Right now the wave tests have a private Run(scene). It uses reflection to zero the static nextId on FrameDistributionID<AI_I_Pathing>, points Host.logWriter at a list, and builds a Player from the lines of example/input/<scene>.txt, with the path taken from CallerFilePath. It then runs the scene and puts System.Console.WriteLine back as the writer. The rage tests do the same thing inline with their own Input helper. The AI tests have a Run(params string[]) that also sets UnityEngine.Random.seed to 0. The debug tests copy the log capture and have their own InputFile. PlayerTests.Run is the one most suites could share, but it does not reset nextId at all.

That missing reset is the real problem. Pathing instances take frame slots from a static counter that keeps growing across tests in the same process. So any scene run through PlayerTests.Run, or through a copy without the reset, sees different frame offsets depending on earlier tests. The log assertions check exact frame numbers (the volley frames 31, 190, 244 and 331, and the rage timeline), so that is fragile. The fix belongs in one place: PlayerTests.Run should zero nextId before it constructs the Player. Every caller then gets the fresh-process state.

I'll also add PlayerTests.InputFile(name), which returns the lines of example/input/name.txt, and drop the per-file readers. It keeps the [CallerFilePath] default parameter. The compiler fills that in at the caller's site, so the path comes from the calling test file's directory. The test files probably sit together, so the relative "../example/input/" path should resolve the same way it does now. The wave tests then call PlayerTests.Run("waves", PlayerTests.InputFile("waves")), and "arrows" works the same way. The rage test collapses to one line. DebugTests keeps its own Run, because it has to reset ParameterGetter's statics first, but it hands off to PlayerTests.Run. The AI test calls PlayerTests.Run("ai", ...) with its key script. Its old helper also reset the random seed, and the shared Run does not. I still need to check whether the seed gets reset somewhere else before the AI assertions run, or whether they depend on it.

The tag helper gets the same treatment. WaveTests has a private Tagged(tag) that builds an object and sets its tag. The AI tests write Build.Object(...).AddComponent<...>().tag = ... by hand. I'll move it onto Build as Build.Tagged so all suites share it. That also covers the camera setup, which becomes Build.Tagged("MainCamera").AddComponent<Camera>(). One detail: the old camera line named the object "Camera", and Tagged names it after the tag. I need to check that no spawn-point test looks the camera up by name.

With the helpers moved, the using directives for System.IO, System.Reflection and System.Runtime.CompilerServices are no longer needed in the wave, rage and AI test files, or mostly in the debug tests. DebugTests still uses reflection for ParameterGetter, so it keeps System.Reflection. PlayerTests picks up those imports instead.

For verification, the existing frame-exact assertions do the pinning: the wave spawn times, the arrow volley frames, the rage timeline, and the AI path checks. They should pass unchanged when the suite runs in any order, and also when a test file runs alone. The player tests now get the nextId reset too, so I should confirm their expected frames still hold once the counter starts from zero.